The comment in the tutorial-completion test in WorldTests describes the potato delivery's reset of the delivery time. It hard-codes a 30 s figure and labels the reset a fault outside the test. It should simply say what happens, so readers aren't misled about the level's value or about what the test checks.

The test reads StorageManager.Instance.DeliveryTimeSeconds into a local before clicking ContinuePlaying. It compares against whatever value it finds rather than a fixed number. The comment above that read says the delivery time was set back to "the level's 30 s". That ties the explanation to one level's configuration, which the code never asserts, so the figure can quietly go stale. The comment also calls StorageManager.AddIngredients "a fault outside this test's steps". Whether that reset is right or wrong is not something this test decides, and the label makes the test look like it is working around a known bug.

I am only rewording the comment. It will say the delivery set the time back to the level's own value via StorageManager.AddIngredients, and that ContinuePlaying undoes the tutorial's 0.4 on the time it finds. No behaviour or assertion changes, and nothing else needs updating. The test already captures the value dynamically, so it keeps pinning down only the undo, not the level's number.